When the Organize scene saves the party, the order of pieces does not reliably match the circles they were placed in. Slots in the same column of the two rows tie, so reloading can put pieces in the wrong circles. The saved order should follow circle order, so pieces come back where they were placed.

Right now _organizedCircles is sorted by the floored local x of each circle. Circles in the same column of both rows have equal x, so the comparer returns 0 for them and their relative order is left to the sort, which need not be stable. Each circle's card number is then written out in that order. The loader, setCircle, restores saved entries in circle-name order "0" to "7", so a tie can put a piece into the wrong circle. I'll sort by int.Parse of the circle's name instead. That is exactly the order the loader uses and is unique per circle. Adding a row tiebreak to the position sort would still depend on layout coordinates.

This assumes every circle under the stage is named with an integer. That is probably true, but I should check it, because int.Parse throws on anything else. A test should place five pieces in circles 0 to 4, confirm, and check that the saved string follows that order. Reopening Organize should put each piece back on its circle's position. A second test should check that a circle holds one piece and a piece holds one circle.